The loop that builds the body shell in ShellFit has local names that mislead the reader. An int counter called `mesh` sits next to a Mesh called `mesh0`. The variable `cut` holds the uncut mesh, and `wind` holds window flags. Anyone reading or reviewing the shell test has to work out what each name really means, and `cut` suggests the opposite of what it holds. I'd like these locals renamed so each name says what it holds. Behaviour, log text and the report string should stay exactly as they are.

Right now the loop walks every MeshRenderer under the vehicle. It skips the mod's own parts and anything parented under a wheel transform. It takes the MeshFilter's sharedMesh into `mesh0` and marks each material slot with `isWindow` in a bool array `wind`. It then picks `Body.Uncut(mf) ?? mesh0` as the mesh to triangulate, but stores that in `cut`. `ShellCut.Triangles` gets that mesh along with the root-relative matrix, `lidBand` and the window flags. A null result adds the mesh name and reason to `skipped`; otherwise the triangles are added and the counter `mesh` goes up. Because `cut` holds the uncut geometry, the name says the opposite of the value. Meanwhile `mesh` is a count rather than a Mesh, which is why the real mesh variable had to become `mesh0`.

I want a pure rename. The counter becomes `meshes`, which frees `mesh` for the sharedMesh. `cut` becomes `uncut` to match the call it comes from, and `wind` becomes `window` to match `isWindow`. I'm not changing the fallback order, the wheel check, the warning text or the "mesh(es)" report format. The rename has one hazard: using the name `mesh` in the loop must not clash with another `mesh` in the same method. The `Outside(Mesh mesh, ...)` parameter belongs to a different method, so it doesn't matter. I should still check that the enclosing method has no parameter or outer local called `mesh`, `uncut`, `window` or `meshes`. Otherwise the compiler would reject it, or worse, a name would quietly refer to something else.

Nothing outside the method uses these locals, so no other code needs to change. A test should confirm the output is unchanged. For a fixed vehicle, the triangle list, the skipped list and the report string ("N mesh(es), M triangle(s)") should match what they are today. That includes the case where `Body.Uncut` returns null and the sharedMesh is used instead.